The CryptoPro watch form never lists its documents. When it opens, it sits waiting for the first check of document ids to finish, but nothing ever tells it the check is done, so the document grid stays empty. The list should appear as soon as that first check completes, and closing the form mid-check must not fail.

In the watch form's periodic tick, the new document ids are stored in _docIds, and then the tick just returns. GetData waits on an AutoResetEvent before reading those ids, and the tick receives that same event as its state object. It never calls Set on it, so GetData blocks indefinitely and BindingSourceDoc never gets a DataSource. I am leaving the waiting side alone and making the tick, which produces the ids, signal the event right after it assigns them. FormClosing closes the event, so a tick that finishes after the form has closed would throw ObjectDisposedException. Nobody is waiting at that point, so I catch and ignore that exception.

The test opens RichmentWatchmanForm under a UI queue and pumps for up to 30 seconds until BindingSourceDoc has a DataSource. Without the fix the form hangs, and a hung form would stall the test run. So a one-shot timer fires after 20 seconds, sets the private autoEvent through reflection, and records that it had to rescue the form. The test asserts that no rescue happened, which proves the list was filled by the tick's own signal.